The migration UI compares CloudCryptoVersion against bare numbers 1 and 2 in many view models and services. This is easy to misread and easy to let drift apart. The V1 and V2 locker versions should come from one shared, named definition so every check reads and behaves the same way.

In this service, the loop that builds the migration locker set adds each vault's LockerId and increments InitialV2MigrationLockersCount whenever locker.CloudCryptoVersion == 2. The same literal 2 appears in the predicate that counts tracked V2 vaults and in a view model check. The literal 1 guards V1 lockers in several view models. The intro view model uses it too, to pick the first V1 cloud locker. Nothing ties these numbers together. If the meaning of a version ever changes, or a typo slips in, the checks could quietly disagree.

I'll point every check at named constants for the V1 and V2 locker versions in EvriLix.Data.Defaults and add that using to each file. I'm not adding a helper such as IsV2 on the locker, because the comparisons sit next to different manager calls (IsMigrationLocker, IsLockerMigrating). A plain constant keeps each condition as it is. The constant values must equal 1 and 2 exactly, so behaviour does not change. A test should confirm the V2 count still comes out as 2 for vaults at versions 1, 2, 2.